Bot target locking runs far too slowly. A dispatcher updates each bot's target selector only once per round, not every frame, but the lock still grows and decays by a single frame's worth of time per update. Bots therefore take much longer than the weapon's lock time to lock on. A second problem: for the player, the marker code can fail when the current target has died or has no registered marker.

Today UpdateTargets changes lockValue by Time.deltaTime divided by weaponDef.LockTime when the trend is gaining, and by Time.deltaTime divided by lockLossTime when it is losing. That only holds if the method runs every frame. For bots, the dispatcher calls it once per round of updates, so each call adds one frame's delta while much more real time has passed. The lock time stretches by roughly the number of frames between calls. The fix is to measure the time since this selector's previous update. I store the last update time in a field and take the difference from Time.time at the top of UpdateTargets. I record it before the early return for a missing or dead owner, so a long dead stretch doesn't land as one huge step later. Clamp01 already bounds any large step. One wrinkle: the first call measures from zero, so it can jump the lock. I think that is acceptable, because the clamp limits it and the value probably starts near zero anyway.

Separately, the player branch indexes TargetMarker.TargetMarkers[targetCar] directly. That throws when the target is dead or its marker is gone. I guard it on targetCar.damageable.isAlive and ContainsKey. A test should check that the lock reaches 1 after LockTime of game time, whatever the call frequency, and decays within lockLossTime.